The UART receive parser hard-codes the start-of-frame byte and the minimum header size as bare numbers. These should use the protocol's named values, so the parser stays consistent with the packet definition and is easier to read and maintain.

The receive loop scans `_rxBuffer.Data` for the delimiter by comparing against the literal 0x7E. It waits until `Occupancy` reaches `i + 6` before reading the length and type fields. After `RemoveAt` hands a frame to `RiseAction`, it sets `redo` once at least 6 bytes remain. These numbers are frame-format facts, and they are repeated inline. If the format changed, they could drift from the packet definition. I want the comparisons to use `Packet.SOF` and `Packet.MIN_LENGTH`. That ties the parser to the place where the frame layout is defined, instead of adding local constants in this class.

I still need to check that `Packet` exposes these members and that their values are 0x7E and 6. This should be a pure refactor: the `<` and `>=` comparisons and the loop behaviour stay as they are. The 6 in the comment stays too. A test should confirm unchanged behaviour. It should not raise a frame when there are fewer than the minimum bytes after the delimiter, and it should reprocess the buffer when a second frame follows the first one back to back.